The shared UI helpers miss several things that screens keep needing. There is no way to load a rune's icon. There is no border for an item cell chosen from its category and type. There is no "mm:ss" battle timer text, and no check for whether an item is PvP equipment. Without these, each screen does this work its own way. The helpers are wanted so the gacha, reward and battle screens all behave the same.

Today UIUtils loads an item's texture from its ItemData or from an asset path. It chooses a border only from an int style, with a PvP override. Screens now being built need more than that. The gacha cells, the loot cover flow and the battle HUD want a border that depends on what the item is, a timer string, and a PvP test. Rather than change the int-style SetBorder that callers already use, I'm adding an overload that takes ItemCategory and ItemType. It keeps the same "border_pvp" override and otherwise builds the sprite name from the lowercased enum names. The rune loader just forwards to the ItemData texture loader, because a rune's icon is its item's icon. Giving it its own name leaves room for it to differ later.

For the timer, I truncate the float to whole seconds and clamp it at zero, so a negative remaining time shows 00:00. I format it as two-digit minutes and seconds. Minutes over 99 still print in full. IsPvpEquipment has to be null-safe and requires both ItemType.EQUIPMENT and _pvpPower above zero. Tests should pin down these points: 59.9 shows 00:59, 125 shows 02:05, a negative value shows 00:00, a null item counts as not PvP, and non-equipment with PvP power also counts as not PvP. The sprite names the new border builds probably still need checking against the atlas.